The interop tests and the code they exercise use opaque, meaningless type and method names such as eka.types.fp, eka.types.pu, msclr.hg, msclr.hf and Module1.eyx. Nobody reading the tests can tell what a pointer cast means or which native helper is being called. The names should describe what each thing is, for example a byte vector, a byte range, the objects-cache GC root, the tracer GC root, or the routine that frees bytes through an allocator. The goal is tests a maintainer can read and extend. Behaviour must not change.

The test helper keeps four int slots. It exposes them through Self as a pointer to a byte-vector type, turns them into a byte array, and on dispose frees the buffer with a Module1 routine, passing the allocator address (slots + 3), the begin pointer and the length (slots[2] - slots[0]). The ByteRangeToArray helper builds a two-int begin/end range on the stack. The cache test initialises the two GC roots at cache + 2 and cache + 3 and checks them afterwards. Everything works, but the types and the free routine carry short names like fp, pu, hg, hf and eyx that say nothing. The wider interop layer is being renamed the same way: aip becomes UrlNormalizerPtr, ais becomes NormalizeModeValue, and the msclr roots get descriptive names in the facade and the other tests.

I am going to rename in place rather than add wrappers or aliases next to the old names. Keeping both names would mean two spellings for every type, and these are internal interop declarations with no outside callers I know of. The test file then only needs its casts and call sites retargeted: fp becomes ByteVector, pu becomes ByteRange, hg becomes ObjectsCacheGcRoot, hf becomes TracerGcRoot, and eyx becomes FreeBytesByAllocatorAddress. Offsets, slot arithmetic and argument order stay exactly as they are.

Every other place that references the old names has to move together, or the build breaks. That includes the facade's cache initialisation at byte offsets 8 and 12, the second test that reads cache + 8, and probably more declarations I still need to search for. Existing tests should pin this down: NativeObjectReachesCacheAndTracer must still see the same managed cache and tracer through the renamed roots, and the byte-vector round trip must still free correctly. The aim is no change in behaviour, only new names.